On the batch item select page, picking an item from the grid often does nothing. The callback that the calling page asks for lives in the parent dialog, but the row's click handler checks for it in the popup's own window, so the check fails and the parent is never told. Separately, any item field containing a quote, backslash or line break makes the script built for that row invalid, so the row stops working. Selecting an item should reliably invoke the parent's callback and return the value, whatever text the item's fields hold.

In the row-bound handler, each grid row gets client-side script. The single-select branch builds an object literal from every column of `gvItemList.DtSource` except `item_color_json`, writing each value raw between single quotes as `name:'value',`. The click and double-click handlers then do `if (typeof <hidCallback.Value> === 'function') Doc.parentModalDialog().<hidCallback.Value>(<args>, returnVal);`. That condition looks up the callback name in the popup's own global scope. The function it is meant to test is defined on the parent dialog, and that is where the call itself already goes. In practice the popup window has no such function, so `typeof` gives 'undefined', the branch is skipped and the selection never reaches the caller.

The fix for the callback is to test the same thing we call: `typeof Doc.parentModalDialog().<callback>`. I could drop the guard entirely, but then a parent page that doesn't define the callback would throw into the `catch` and show an alert. Keeping the guard on the right object keeps that quiet skip. The same wrong-scope check is copied across the other selector pages: gift certificate, UC/IN code, pay way, custom select, sales man, and the one using `callbackName`. I'm fixing all of them at once so they behave alike. The pay way page only emits the callback after a regex check on the name and args. That guard stays as it is. I'm not adding similar validation here; it's a separate question.

For the object literal, the values need to be valid inside a single-quoted JS string. `System.Web.HttpUtility.JavaScriptStringEncode` handles quotes, backslashes and control characters. I'm using it for both loops that build these literals. The cell values used for `returnVal` already go through `Utils.Escape`, so I'm not touching those. The column names are still written unencoded. They come from the data source schema, so I'm leaving them alone. An empty `hidCallback.Value` still produces a broken expression, just as it does now. Whether the calling pages always set it still needs a look.

A test should render a row whose description contains an apostrophe and a backslash, and check that the generated literal parses and the values round-trip. A second test should define the callback only on the parent dialog, click a row, and assert the callback gets `hidCallbackArgs` and the selected value. A third should leave the callback undefined on the parent and assert no alert fires.